Logging in Mimedor.Utils is being moved into its own Mimedor.Utils.Logging namespace. The static Log entry point becomes a class whose tracing may be null. This services constructor should keep refusing to build when no tracing is set, and still compile.

Right now the constructor checks `Logging.Log == null` and throws a bare Exception if it is. The comment explains why: later code calls Logging.Log without null checks. Logging now lives in the Mimedor.Utils.Logging namespace. There, Log is a static class with a nullable Tracing property, set through SetTracing, plus forwarding methods like Info and Failure. Comparing a static class to null no longer makes sense. The real condition is whether Tracing has been set. I add a `Logging = Mimedor.Utils.Logging` alias so `Logging.Log` still resolves, and I switch the guard to `Logging.Log.Tracing == null`. The sibling services manager, the host sink and ModuleRestorer get the same check.

One thing to note: the forwarding methods on Log are null-conditional, so calls no longer fail when Tracing is null. Direct uses of Tracing still can, so I keep the guard. A test should show that construction throws before SetTracing is called and succeeds after it. I also need to check the comment above the guard so it still matches the new condition.